The floor-area data code for adding data and formula data fetches its resource manager through the dialog-specific module key kCFCLFloorAreaDialog. The shared base module, Modules.kDrxBase, is wanted here instead, so these lookups follow the same module scheme as the other data classes.

Right now addData and addFormulaData each ask DrxResourceManagerProvider for the manager registered under Modules.kCFCLFloorAreaDialog. If that comes back null, they return ResultStatus.kFail before doing any work. Related data classes are moving their lookups to Modules.kDrxBase, and a few area-calculation lookups are moving to kAreaCalculationInternational. I am pointing both methods here at kDrxBase so floor-area data uses the shared base resources rather than a dialog-specific key. I am leaving the null checks, the early kFail returns, and the rest of both methods as they are, so only the source of the manager changes.

The strings these methods read must exist in the base module's resources. I still need to check that, because a missing key would probably return empty or wrong text rather than fail. I also still need to check whether other users of the dialog-specific key remain. A test should cover two paths. When the kDrxBase manager resolves, addData with a valid contour and element array reaches the later logic, and addFormulaData gets to create its data instance. When the manager is unavailable, both methods return kFail.